Several helpers in the DXP namespace that deal with notification names and ownership lock files give wrong answers. CutNotificationLeft never removes the matched prefix. NotificationStartsFrom checks for the separator one character too early and throws when the prefix is empty. The ownership-details reader only reads the file when a directory of that name exists. OwnershipFileIsDangling reports the opposite of what it should. Each helper should do what its name and documentation promise: cut "a.b" from "a.b.c" to give "c", match whole dotted segments, read an existing ownership file, and call a lock file dangling when nothing holds it.

I start with the notification helpers. CutNotificationLeft checks that argStr starts with argSubStr, but then it takes Substring(0), which is the whole string. So the only thing it ever strips is a leading '.'. NotificationStartsFrom compares the character at argSubStr.Length - 1, and that position is the last character of the prefix itself, not the one after it. So "a.b" does not match "a.b.c", because the prefix's own last character is tested, not the one that follows. An empty prefix reaches index -1 and throws unless argStr is also empty. The fix in both places is to use argSubStr.Length as the offset. After that, CutNotificationLeft removes the prefix plus one following '.'. NotificationStartsFrom accepts either an exact match or a '.' right after the prefix. An empty prefix now matches only an empty string or one that starts with '.', and I'll record that in the comment rather than treat it specially.

The ownership-details reader guards the read with Directory.Exists(ownershipFileName). For a normal file that check is false, so the method returns early with an empty UserName and ProcessID. Switching it to File.Exists is the obvious correction. I'm not adding extra error handling here. The rest of the read path stays as it is, and I still need to look at whether it copes with a file that disappears between the check and the open.

OwnershipFileIsDangling probes by opening the lock file with FileAccess.ReadWrite. Today a successful open returns false and an exception returns true. That is backwards: if I can open the file read-write, no live process holds it, so it is dangling. I'll swap the two return values and rewrite the summary to match. The finally block still closes the stream, and the missing-file case still returns false. One open question: any exception, not just a sharing violation, now means "not dangling". That is the conservative choice, because it avoids deleting a lock that may be in use.

Tests should cover:
- CutNotificationLeft with "a.b.c" and "a.b" giving "c", a non-matching prefix leaving the string unchanged, and an exact match giving "".
- NotificationStartsFrom accepting "a.b.c" and "a.b" for prefix "a.b", rejecting "a.bc", and not throwing on an empty prefix.
- The details reader filling in values from a real file.
- OwnershipFileIsDangling returning true for an unlocked file, false while another stream holds it, and false for a missing path.

Callers that relied on the inverted dangling result or the broken prefix logic probably need a review.